The grid dimension command no longer builds against the shared enums that the contracts and core libraries now define. The view-kind value for plans is now PlanLike, which covers all kinds of plan views. The dimension-side values are now LowSide, HighSide and BothSides instead of a "Start"-style naming. The error codes are now NoGrids and InvalidOffset. The command should use these names, stay available in plan views, keep its row placement and its Turkish and English labels and error messages exactly as they are, and compile again alongside the interior dimension command.

Right now the grid dimension command declares its availability with ViewKind.Plan and makes decisions based on DimensionSide.Start. It also maps errors through GridDimensionError.NoGroups and InvalidSettings. The ViewKind enum in the contracts library now lists Any, PlanLike, Section, Elevation and the rest, and it has no Plan member. Its summary says every kind of plan maps onto PlanLike. In core, DimensionSide is now LowSide, HighSide and BothSides, and GridDimensionError is None, InvalidOffset and NoGrids. So every reference to the old names fails to compile. The interior dimension command already moves to ViewKind.PlanLike, and this command should match it.

Each rename maps directly onto its counterpart, and I want the behaviour unchanged. Start meant the bottom row for vertical grids and the left row for horizontal ones. The enum's own comment defines LowSide the same way (bottom or left), so the label suffix keeps "alt/bottom" and "sol/left" for LowSide and falls through to "üst/top" and "sağ/right" otherwise. The facade lookup keeps the same rule: any side other than the low one takes the wall at maximum depth. For BothSides that means the maximum, just as before. That is probably worth checking, since the two-sided case may query each side separately elsewhere. I also update the comments so they name LowSide and not Start.

For errors, NoGroups becomes NoGrids and InvalidSettings becomes InvalidOffset. The messages stay identical. The "no grid group" wording still fits NoGrids, and the invalid-offsets text matches InvalidOffset more closely than it matched the old name. The default arm remains the unknown-error text. Other places that produce these errors, such as the validation or planning code that returns them, and any settings or editor code that refers to DimensionSide members, will need the same renames. Persisted settings stored by enum name may no longer deserialize to the right side, and that still needs a look.

Tests should pin down that Availability reports ViewKind.PlanLike. They should check that the row label suffix for LowSide is bottom/left and for HighSide is top/right in both languages. They should confirm that LowSide selects the minimum-depth facade while HighSide and BothSides select the maximum. Finally, they should verify that NoGrids and InvalidOffset produce the existing Turkish and English messages.